The main menu script and several other MonoBehaviour scripts carry clutter: empty `Main` methods nothing needs, throwaway temporaries, and casts that add nothing. This makes the scripts harder to read and maintain. The goal is tidier code that behaves exactly as it does now.

In `OnGUI`, the menu stores 1.0f in a local `a` just to copy it into `c.a`. It also casts `PlayBtnBackgroundStyle` to `Texture` before passing it to `GUI.DrawTexture`. At the end of the class there is an empty `public virtual void Main()`. I can assign 1.0f to the colour's alpha directly. I can drop the cast, provided the field is declared as a `Texture` or a subclass such as `Texture2D`; I still need to check its declaration, or the call will no longer compile. The empty `Main` does nothing. Unity has no message by that name, so the engine never calls it.

Because `Main` is public and virtual, I need to look for any subclass that overrides it or code that calls it before deleting it. The same cleanup applies elsewhere: the other `Main` stubs, empty constructors, `Popup`'s temporaries and the double `as` casts in `BikeAnimation`. There is no logic to test here. A reasonable check is that the project compiles and the menu still draws the play background at full opacity, with the buttons working as before.